The radial chart renderers still draw through the old canvas API in Dalronia.Publisher.Rendering, and that API is being replaced by GraphicsContext. Until the chart code is moved over, column, bar, pie and polar-grid output cannot be built against the new rendering layer. The charts should render against GraphicsContext and look the same as before: the same rectangles, connector lines, arcs and grid rings, and the same fill-and-stroke behaviour, with saved state still restored afterwards.

In this column chart form, each bar is drawn by calling Canvas.Rect with two opposite corners. Canvas.FillAndStrokePath, FillPath or StrokePath then paints it, depending on whether it is filled, stroked or both. Connector segments between points are drawn with MoveTo followed by LineTo, and Render begins with Canvas.Save. All of this targets the old canvas type. The sibling renderers (pie, series, polar grid) are moving to GraphicsContext in the same step, so this file must move too, or the shared base class and its Canvas property will not fit together.

GraphicsContext names its operations differently. Setting the pen start is SetOrigin. Drawing a segment to a point is MoveTo. A four-coordinate rectangle is LineTo. Combined fill and stroke is SetFillMode with PenStyle.FillStroke. Saving state is SaveState. Because MoveTo changes meaning, I cannot swap names one at a time: a MoveTo/LineTo pair has to become SetOrigin/MoveTo, or the connectors collapse into pen moves that draw nothing. Rather than change every signature that mentions the canvas type, I add a using alias so that StateTrackingCanvas refers to GraphicsContext, matching the other files. The explicit fully-qualified parameter in the series renderer is the one place that needs direct editing.

I still need to confirm that SetFillMode with FillStroke really paints the current path rather than only setting a mode for later, since nothing else follows it in that branch. I also need to check that the four-argument LineTo treats its arguments as corners and not as start and end points. Other files may hold further uses of the old methods. A rendering test should compare output for filled-only, stroked-only and filled-and-stroked bars, negative values (where top and bottom swap), connector lines between columns, and state restoration after Render.